The concurrency check that looks at recent logins in sysUserLogin only finds rows when the user who updated the record is the same person who created it. When two different users are involved it always falls through to the "NO" branch. The check should consider login rows for either user.

The current query filters sysUserLogin with createdbyuserid equal to _b.UpdatedBy and also equal to _a.CreatedBy. Both conditions can only hold together when the two ids are the same. So whenever a different user changed the record, the query returns nothing, _direct.Rows.Count is 0, and the code takes the same path as an explicit "NO". The same self-contradicting pattern of "col = X and col = Y" appears in several other permission lookups across the services, so I am changing those alongside this one.

I am replacing the double equality with createdbyuserid IN (updatedBy, createdBy). When the ids match, it behaves exactly as before. With TOP 1 and ORDER BY createdon DESC, it now takes the most recent active, non-deleted login of either user. I am not splitting this into two separate queries, because the surrounding logic only reads the first row. A test should cover the case where the updater and the creator differ and a recent login exists, which should now yield "YES". It should also confirm that the equal-id case is unchanged.